The serial light controller sometimes reports the wrong answer for a command. If a device answers too late, after a request has already given up, that stray reply is taken as the answer to the next request. The lamp location install also does not take part in the request locking that the other commands use. Opening a port with no one listening for status messages crashes instead of failing quietly. Waiting for the port to close keeps a CPU core busy. Each request should get only its own reply, and opening without a subscriber should work.

Every request method in this class follows the same pattern. It sends through rs232 and then calls RecData. RecData takes whatever stripped reply the receive handler last put into the field s and resets it to null. Nothing clears s before a send. Suppose a device misses the wait and answers later: ShowMsg stores that reply in s, and it sits there until the next request. That request's RecData then returns the old bytes, so a Tunnel_Polling for one box can come back with a value meant for another. Also, ModbusComunication_Location_Install is the only request path here that does not run inside lock(obj). It can overlap another request and consume that request's reply.

My fix is to set s to null just before each send, inside the lock, in every request method: location polling, device state polling, tunnel install, tunnel polling and location install. I will wrap Location_Install in lock(obj) the same way the others are wrapped. The clear has to come before the send and not after it. If it came after, a fast reply landing between the send and the clear would be thrown away. I also considered clearing s only inside RecData when it times out. That would not help, because a reply arriving after the timeout would still be waiting for the next caller. Clearing at the start of each request covers that case. The comment on s should describe this.

OpenPort and Rs232_CallbackInfo call SeriaCallback directly. With no subscriber this throws a NullReferenceException, both when opening a bad port name and whenever the serial layer reports a status message. Both calls should use null-conditional invocation. The wait loop in OpenPort spins on isWatch with an empty body. I will add a Thread.Sleep(100) so it yields while ClosePort has not yet cleared the flag. This file needs System.Threading imported for that, which I still have to check. The comment should say the loop waits rather than spins.

The serial class beneath this one is changing at the same time. There, a repeated AddComIndex now actually closes the port, an empty name returns false, IsListening becomes volatile, and the receive handler keeps reading until no new bytes arrive. None of that changes how this class hands out replies, but the tests exercise both layers together.

The tests should pin down three things. First, after a tunnel polling times out, a reply injected through ShowMsg must not be taken by the next tunnel polling, which should again return -1. Second, OpenPort with a nonexistent port and no SeriaCallback subscriber must not throw. Third, an instance with no subscriber opened on the test device must still complete a tunnel install, and must be closed again afterwards.